Sharing a screenshot fails on current Android because the share intent carries a plain file:// URI, which the system refuses. The share should hand the PNG over in a form current Android accepts, with read access for the receiving app. The blood-splat check should also stop assuming one shared parent.

Today ShareAction builds the share intent with android.net.Uri.parse on "file://" plus the persistentDataPath screenshot path. It also labels the PNG as image/jpeg. The share test asserts exactly that file:// string in the logged Java calls. I'll switch to androidx FileProvider.getUriForFile, called with the current activity, the authority Application.identifier + ".fileprovider" and a java.io.File for the screenshot. I'll add flag 1 (FLAG_GRANT_READ_URI_PERMISSION) and set the type to image/png. While I'm there, the captured texture should be destroyed after saving. The app's manifest has to declare a provider under that authority, and that still needs a look. The test should pin the full logged call chain: getUriForFile with the currentActivity, com.company.game.fileprovider, the File built from the png path, and then addFlags 1.

The blood-splat test reads the childCount of the first splat's parent and expects 5. That only holds while every splat sits under one parent. That is probably no longer guaranteed by the other changes going in. I'd rather count children across the distinct parents of all queued splats, so the test still checks that five splats exist in the hierarchy without tying it to a single container.